The subsystem pending-DDL translation code spells out the full namespace path every time it calls the shared Trl helper. This is noisy and unlike the surrounding code. Calls should use the short helper name, and behaviour must not change.

The file lives in a namespace under Quest.Toad.DB2.Trl. SubsystemPendingDDLQueryDone gets its FastTable through Quest.Toad.Trl.TrlUtil.GetDataTable and returns early on null. DescribeSubsystemPendingDDLColumns maps OBJTYPE "I" to "Index" and "S" to "Tablespace" through Quest.Toad.Trl.TrlUtil.TranslateColumn. The full path was probably needed because inside Quest.Toad.DB2.Trl a bare "Trl." resolves to the DB2 namespace and not to Quest.Toad.Trl.

Shortening the calls to plain TrlUtil depends on a using directive for Quest.Toad.Trl at the top of the file. I still need to check that it is there, or add it. I also have to check that no type named TrlUtil exists in Quest.Toad.DB2.Trl, Quest.Toad.DB2 or the subsystem namespace. Enclosing namespaces are searched before a file-level using, so such a type would quietly win. A build settles the name binding. A test should confirm that the OBJTYPE values still translate to Index and Tablespace, and that a sender with no data table still returns without error.